The helper names in Module1 say nothing about what they do. Vector addition is `lx`, subtraction is `ly`, scaling is `lz`, the clock is `ma`, the Maxwell curve is `mc`, and the curve temperature is `fz`. The form code that calls them (averaging velocities, collisions, the integrators, drawing) is therefore hard to read and easy to get wrong. The wanted outcome is that every call reads for what it means, so that the physics can be followed directly. Simulation behaviour and the label text must not change. Similar opaque names in TOkno's disposal code should be made clear too.

Module1 holds small static helpers. `lx` and `ly` return the component-wise sum and difference of two WK2 vectors. `lz` has two overloads that scale a vector by a double. `ma` returns the current Unix time in seconds. `mj`, `mk` and `ml` are thin wrappers around Array.Resize for int, WK2 and bool arrays. `mc` is the 2-D Maxwell speed density, v / fz · exp(−v²/(2·fz)), and `fz` is the curve temperature that ScrollBar1 sets. The form calls these everywhere: in SredniaPredkosc, in the velocity rescaling, in OdbijanieIndywidualne, in the periodic-image handling, in the Lennard-Jones force loop, in both integrators, in the cooling and heating ticks, and in painting. A line like `Module1.lx(ref Temp, ref Module1.lz(...))` has to be decoded every time it is read.

The cause is just naming. Nothing is broken, but the collision code is a case where a swapped `lx`/`ly` would silently break momentum exchange and nobody would spot it. The fix is to rename each helper after its meaning. I use Polish to match the existing comments and identifiers: `dodaj`, `odejmij`, `pomnoz` (both overloads), `time`, `rozkladMaxwella`, and `Trm` for the temperature, since the slider label already prints "Trm= ". `srand` already has a C-like name, so `time` pairs naturally with it in Form1_Load.

For the resize wrappers I could give them better names, but they add nothing over Array.Resize, which is generic and already does exactly this. Calling Array.Resize directly in Form1 for NrZLewej, NrZPrawej, R, Bmove, V, Ap and Ak removes three functions and a layer of indirection. The Module1 header comment should stop mentioning array resizing. I keep `MSk`, `sumakw` and `modul` as they are. They are already readable enough and are used heavily, so renaming them would widen the change without much gain.

This must be purely mechanical, so the edge cases are about not changing meaning. The two `pomnoz` overloads must keep their argument orders. The (ref WK2, double) overload still forwards to the (double, ref WK2) one. The unsafe function-pointer cast in the histogram drawing has to point at `rozkladMaxwella` with the same `delegate*<double, double>` signature. The ScrollBar1 handler writes and reads `Trm`, so the label text stays "Trm= " plus the value. The resize calls must keep their sizes. The first sizing is R.Length for the worst case, and then the lists are cut to DodZLew and DodZPraw. Array.Resize with the same count behaves the same as the wrappers did.

Other places need to follow. The test that checks the Maxwell value at v = 1 must call the new name. In TOkno, the private cleanup method `mr` becomes `ZwolnijZasoby` and the `Dispose(bool a)` parameter becomes `disposing`, with the call updated to a named `disposing: true`. Those are the same kind of fix in the same spirit. I should search the project for any remaining references to the old names, because every one of them becomes a compile error after the rename.

For tests, the existing scroll test should still pin down that setting ScrollBar1 to 1000 shows "Trm= 1". It should also check that the Maxwell density at 1.0 equals exp(−0.5) to 12 digits, which confirms the renamed field feeds the renamed function. Beyond that, the current simulation tests passing unchanged is the real check that nothing but names moved.